When a flowchart symbol has size checking turned on, dragging one of its corner grips resizes it wrongly. The symbol should keep its aspect ratio. The corner being dragged should follow the mouse, and the opposite corner should stay fixed, for all four corners. Today the result jumps to an unrelated size, and the left corners scale in the wrong direction.

In the branch for corner grips with size checking on, the code computes `newWidth`, which becomes `oblast.Width - dx` for the left corners. The ratio, however, always comes from `oblast.Width + dx`, so dragging a left corner outward shrinks the height instead of growing it. Worse, the computed width and height are passed to `zmenitVelikostVolne` as its dx and dy, and that method treats its arguments as offsets. So the symbol grows by its whole size instead of by the drag. I'll base the ratio on `newWidth` and keep `zmenitVelikostVolne` as the single place that moves corners. I'll pass it offsets: the original dx, plus the height change, which is the rounded new height minus the rounded old height. For `LevyHorni` and `PravyHorni` that change has to be negated, because the top edge moves upward when the symbol grows.

A test should drag `PravyDolni` and then `LevyHorni` on a processing symbol. It should assert the full rectangle each time: for the right corner the top-left stays put, and for the left corner the top-left shifts by both dx and the negated height change. I'll check the test's starting height carefully. The test sets a 100×50 area, but its comment says the norm gives 64 for width 100, so the `Oblast` setter probably adjusts the height when checking is on.